The test phone's SignIn helper returns too early. After a successful login, the home screen arrives asynchronously and a user guide then pops up on a timer, so tests see a half-loaded or covered screen. Also, a restarted app keeps the XAML text culture from the previous one. Sign-in should give the settled home screen, or the sign-in page with its error message, so tests of home jobs are reliable.

Today SignIn types the email and password, taps Login, and returns whatever Do renders right then. Home only arrives once the sign-in goes through. A refused sign-in leaves its message in the Status label instead. After home appears, a user guide follows on a 2 s timer. So the first render is often the sign-in page with an empty Status Label, or a home that is about to be covered. I'll poll with Do("") every 100 ms. I keep going while the screen starts with "HomePage" or still shows Status Label "", and stop after 10 seconds at most. If the guide shows up, I close it with "back" the way a user would. Otherwise I return what is shown, which keeps a refused sign-in's message visible to the caller.

Restart has a separate problem. Resx.TranslateExtension keeps its culture in a private static field "ci", which probably survives across App instances in one test process. I'll clear it by reflection before building the new App, so texts follow the culture App sets. Tests should pin down that home shows the holder and non-holder labels and buttons.